When a measured consumption period crosses the year end and the weekday alignment pushes its start past 31 December, the extrapolated profile leaves the first days of January unscaled, except 1 January. Every unmeasured day should take its month's factor. Only the measured days should keep their values.

In the loop that applies the monthly factors, the year-overflow branch (jahrUebersch) scales a day when it lies before start and either at or after end, or is day 0. This assumes the wrapped measured days always begin at day 1. That holds only while start is at most 365. When the weekday shift moves start further, the wrapped days begin later. A Sunday 31 December 2023 start probably lands on index 367, so the measured days wrap to index 3. Days 1 and 2 then fail both tests and keep their averaged values unscaled.

I'll replace the hard-coded i == 0 with i < Math.Max(start, 365) - 364. When start is 365 or less, this gives i < 1, which is the same as today. Past that, the bound moves with start, so I don't need a separate branch. The test should start the period on 31 December 2023 and apply a 200 % factor. It should expect 17, 19 and 21 for 1 to 3 January, and the measured 4 January should stay at 1.